When a warehouse document with a negative action code (a return-style document) is sent to the external inventory service, the send fails with a null reference exception if the company's API method has no extra configuration. Both the regular sending path and the resend path are affected. Documents whose configuration is missing should behave as if the return flag is not set, and fall through to the normal handling, rather than crashing the form and leaving the document unsent.

In the sending routine, after the delivery branch, there is an else-if for return documents. It checks `DocTypeActionCode < 0` and then calls `UseForConfig2.TryGetValue("IsReturnHav", ...)`, and in the second path it does the same with `UseForConfig6`. If the config dictionary is null, as it probably is for companies with no extra settings on the API method, the `TryGetValue` call throws. The sign check alone does not protect it, because any negative action code that does not take the delivery branch reaches the dictionary access.

The smallest fix is to add a null check in each condition, placed after the sign check and before `TryGetValue`. Short-circuit evaluation then skips the lookup, and the branch counts as false, just as if the key were absent. That is the right meaning: with no configuration there is no "IsReturnHav" flag, so the receipt branch should not run. I could instead make the dictionaries default to empty wherever they are built. But the construction sites need a look first, and the same dictionaries are also passed on into `InsertInventoryDelivery` and `InsertInventoryReceipt`, where null may already be handled or expected. Guarding at the point of use keeps the change local and fits both call sites the same way.

Edge cases: a null config with a positive action code is unaffected. A null config with a negative code now skips this branch and goes on to whatever follows. A non-null config without the key, or with a false value, behaves as before. A test should send a return document with a null config through both the `nornevel` and `nornevelRd` paths, and check that no exception is thrown and that the receipt insert is not called. It should also check that a config with the flag set to true still triggers `InsertInventoryReceipt`.